When a surface is built from an edge, the code picks the starting UV corner by finding which end of the original edge the start vertex lies on. Today it compares against the wrong corner, so on open edges it can wrongly report the surface as flipped or start from the wrong point. The start vertex should be matched against the actual ends of the original edge.

The code evaluates the surface at naturalUVDomain.Min and at naturalUVDomain.Evaluate(0.0, 1.0), then measures how far each point is from startVertex.Point. If the second corner is nearer and pOriginalEdge is not closed, it sets bFlipped and uses that corner as rUVPoint. The comment says these are the u-min corners. But the original edge probably runs along u at v-min. Its two ends are Min and the (1.0, 0.0) corner. Evaluate(0.0, 1.0) is the far end of the sweep, not the other end of the edge. So dDistEnd compares against the wrong point, and the flip decision and start UV can be wrong.

The fix is to evaluate (1.0, 0.0) in both places and reword the comment to say v-min side. That keeps the distance check and the rUVPoint choice using the same corner. The closed-edge guard stays: a closed edge has both ends at one point, so it is never flipped. Anything else that relies on this u-along-edge layout still needs a look. A test should build an open edge whose start vertex is at the edge's far end. It should check that bFlipped is set and that rUVPoint is (umax, vmin). A second case with the vertex at the near end should stay unflipped.